The print-range dialog publicly exposes group 1's check boxes and radio buttons, but not the radio buttons of the second option group. So the calling program, and the UI tests, cannot read or set which of the group 2 options (up to six) the user picked. That choice needs to be readable so it can drive the print/CSV output.

The form builds its option controls into the arrays mchk and mrbn, indexed by group and item. It then publishes a few of them as public fields: chk1_1 to chk1_4 for group 1's check boxes and rbn1_1 and rbn1_2 for group 1's radio buttons. Nothing is published for mrbn(2, x). The caller that already turns rbn1_1 and rbn1_2 into gintRbnFlag1 therefore has no way to derive a second flag, and tests driving the form through its fields cannot toggle group 2 either.

I will follow the existing pattern. I'll declare rbn2_1 through rbn2_6 beside rbn1_1 and rbn1_2, and assign them from mrbn(2, 1..6) right after the group 1 assignments. Writing them as aliases keeps one source of truth in the arrays. I'm assuming the arrays are sized to hold six group-2 slots; that still needs a check. If a program defines fewer group-2 options, some fields may refer to controls that are not shown or not set up, so the caller should map "none checked" to 0.

The caller probably needs to compute gintRbnFlag2 the same way as flag 1. A test should pin that checking each group-2 button yields the matching flag value.